Clean up the menu and screen-drawing code so it reads plainly and does not depend on magic numbers. The high-score scroll logic calls an item count `score`, which is confusing. The final scaled draw hardcodes the 1280×720 source size instead of using the game's window dimensions. The background worker keeps an unused timestamp and a diagnostics import that nothing needs. Behaviour should stay exactly the same. This is a readability and maintenance pass only.

In the high-score scroll handler, the local `score` holds `LocalScoreAttackScores.Count` or `LocalStoryModeScores.Count`, depending on `scoreAttackDisplay`. It is only set when `ShowLiveScores` is false. It then bounds `highScoreScrollYPosition` against `(-1 * (score + 1) * 30) + bottomScore`. It is a count of entries, not a score, so I'm renaming it `scoreCount`. The expression, the branches and the default of 0 stay as they are.

In the draw path, the scaled blit uses `new Rectangle(0, 0, 1280, 720)` as the source rectangle. `GameObject.WINDOW_HEIGHT` is already used in this file for `bottomScore`. I'll switch the source to `GameObject.WINDOW_WIDTH` and `GameObject.WINDOW_HEIGHT`, so the render target size is stated in one place. The same swap is going into the fade and intro overlays elsewhere. This only keeps behaviour if those constants really are 1280 and 720, so I still need to check their values. If they differ, this stops being a no-op and scaling would shift.

`BackgroundWorkerThread` sets `previous = Stopwatch.GetTimestamp()` and never reads it. That local is the only use of `System.Diagnostics` I can find here, so both go. The compiler will catch any other reference I missed. The loop body itself is untouched.

A test should confirm that scrolling still stops at the same bound for empty and non-empty lists, in both display modes. It should also confirm that the final scaled frame is still drawn over the full back buffer.